Tapping the prison plot in the main city does nothing useful today. The player cannot see which heroes they are holding captive or let one go. I want the prison's building popup to offer a captive action that opens a list of the server's captive heroes, ordered so the one freed soonest comes first. Releasing a hero should ask for confirmation, send the request, report the release, and take the hero off the list once the server answers.

Right now land12 opens the generic building popup labelled "Prison Lv.1". Nothing then leads to a captive list. The server already sends an s2c_prison_hero_info_response with a hero_list, but the client does not turn it into a UI. So I need a build_captive button in the popup's BtnRoot that opens a UIPrison panel. Its DragPanel/Panel/Grid holds one Item per captive, each with a child named by its hero_id, and each item's lbl_Name is formatted with the localized "prison_16" string.

The order has to follow release time, soonest first, not the order the server sends. The list must be sorted on the client side, otherwise the response order leaks straight into the grid. Release should not go out right away. It goes through the shared UIShowTips confirm dialog, and only the server's reply removes the row and raises the "prison_22" notice. I would rather not remove the row optimistically, because a rejected release would then leave the list out of step with the server. After a removal the grid has to reposition, so the remaining item ends up at index 0.

The test uses the "jailer" session state, where the second captive is freed sooner than the first. It checks the row count against the response, the two rows in reversed order, the confirm-then-notify flow, and that exactly one row remains afterwards, holding the other hero. The other pieces still need wiring and a look: the response handler, the panel prefab and the I18N keys.